The store countdown test is flaky. It checks the displayed timer against a helper from the code under test, with only one second of slack. It then waits exactly two seconds before expecting the timer to have dropped by two. It also pokes a private field using an opaque numeric flag. The test should pass reliably, check the timer against an independent notion of "time until midnight", and stay readable.

Right now the store test reads the timer text from storepanel/root/timer and compares it with MyTools.GetSecondsUntilNextDay(), allowing a difference within -1 to 1 seconds. That is circular, because the view probably computes its countdown with the same helper. The tolerance is also tight enough that a frame boundary or a slow test machine can push it out. I'll compute the expected value directly as DateTime.Today.AddDays(1) minus DateTime.Now and widen the window to ±3 seconds, so the assertion checks behaviour rather than echoing the implementation. The follow-up wait of exactly 2 seconds sits right on the tick edge. The exact check that the timer dropped by 2 can then catch the display either before or after the second decrement. Waiting 2.1 gives a margin past the second tick while staying well short of a third.

Later the test reflects into StoreView's private "seconds" field with (BindingFlags)36, which is Instance | NonPublic but unreadable. I'll spell out the flags and add a short comment on why the field is forced to 1: it reaches the end-of-countdown path without waiting for midnight. There is also a stray over-indented Assert in the pack-opening test to fix. The companion changes drop a day-of-year value cached in a static field for DateTime.Now.DayOfYear, and dispose the world if setup throws. These serve the same goal of tests that don't depend on when or how they run.